The class that draws the selection highlight and turns the score sheet's figures toward seats 1 and 2 exposes its three public methods under the single letters F, X and Y. Nothing at a call site says which one tints a control and which one turns text by half a turn or a quarter turn, and the header comment has to explain the letters one by one. The methods should have names that describe what they do, and the comment should use them. Drawing, placement and clearing must behave exactly as they do now.

Right now F takes a rectangle and a window handle, finds the control, and returns early if the control is null or the bounds are empty. Otherwise it fills the bounds with a see-through yellow brush through the control's CreateGraphics. X and Y are thin wrappers over the private Turn. X passes a target rectangle at to with the box's own size and Rotate180FlipNone. Y passes a target whose width and height are swapped, with its top at to.Y minus the box width, and Rotate270FlipNone. The behaviour is fine; only the names carry no meaning.

I will name the methods after what they do: Mark for the highlight, TurnHalf and TurnQuarter for the two turns. I am naming the turns by how far they rotate rather than by seat. The comment already links seat 1 to the half turn and seat 2 to the quarter turn, and the rotation is what the code actually does. The code also invites folding X and Y into one method that takes the rotation type. I am not doing that. Each turn needs its own target rectangle, and the quarter turn's swapped size and upward offset would become branching inside one method. Two small entry points keep each placement easy to read. Turn itself stays private and unchanged.

The header comment names F, X and Y several times, including in the fallback note about what happens without libgdiplus. All of those mentions have to change, or the comment will describe methods that no longer exist. Every caller of these methods must be updated in the same step. That is probably the score sheet drawing code, and possibly the selection code for Mark, but I still need a project-wide search to be sure. The project is renaming other single-letter members at the same time, such as GameState's a and b, ColorPalette.B, and the button image property. Those renames need to land consistently so the build does not break partway through.

Nothing about the behaviour should move, so the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down the placements: after the half turn, the rotated box's top-left corner sits at to. After the quarter turn, the box's first column stands above to, with width and height swapped. Mark should still do nothing for an empty rectangle or a handle with no control.